Two faults in the sales payment and return forms should be pinned down by tests. Clearing the account-deduction box on the payment form should count as a deduction of 0, and later edits should still recompute the totals. An open return should reload what its out-stock bill has left when a refresh for that bill arrives, even if the bill's ID differs from its order's ID. Stale or broken figures here mislead cashiers.

In the existing tests, the payment test sets tAccountMinus straight from "100" to "60", so an empty box is never entered. That is a real case: a user deletes the text before typing a new amount. I'll set the box to "" first. Then the existing check that "60" and a cash of "260" still give the expected figures also proves that clearing the box neither throws nor leaves the form stuck. The return test builds one order and one out-stock bill on an empty table, so their IDs are probably equal. A mix-up between the order ID and the out-stock ID would then go unnoticed.

To expose it, I'll insert an unrelated SaleOutStock row ('O0000', order 0) before InsertOrder, so the bill's ID and the order's ID differ. At the end of the test I'll reopen ReturnGoodsModify for the saved return. Then I'll send EventMsgs.SyncInfoRefresh carrying the out-stock ID and assert that the return quantity reloads to 6, the amount that bill still has available. If the form matches the refresh against the wrong ID, or does not handle it at all, the cell keeps its earlier value and the test fails. The form code that handles the refresh still needs checking against this. A related cap on return quantities, received versus ordered, is probably worth checking in the purchase return form too.